The CSV reader corrupts certain fields. A literal "~" in a value does not come back as it was written, even in a record whose quoted field spans more than one line. A quoted field that starts with a comma, such as ",abc", loses its last character, whether it comes first or last in the row. Reading must return exactly the text that was written. Writing empty or null values should produce one empty field each.

The reader hides special characters behind markers before it splits a line. "~" becomes "%^&*" because "~" is the field separator in the returned string. That marker contains "^", and "^" is also the marker for an escaped pair of quotes. Today "~" is hidden only after "^" has already been moved away, so the new "^" inside the tilde marker is probably read back as a quote marker and the tilde is lost. The fix is to hide "~" right after "|" and before "^", so the "^" in its marker gets hidden along with the others. The same order has to hold in three places: the first line, each continuation line of a multi-line quoted record, and the second parsing routine further down. Otherwise the markers mean different things across a joined record.

In the quoted-field branch, Substring(0, indexcalc - 1) cuts one character before the closing quote, and str.Length - 2 does the same for the last field. Using indexcalc and Length - 1 keeps the whole value. Tests should cover a tilde in a plain field, a tilde in a multi-line quoted field, and ",abc" as the first and the last field. They should also check that "a,", ",b" and a null in the middle are written as one empty field each, and that "a," reads back as two fields.